In the invoice cancellation flow, the deserialized reply from the cancellation service sits in a variable called `m`. That name says nothing, and anyone reading the code that saves the "Retorno" record and returns the result has to trace it back to see what it holds. Give it a name that says it is the service reply. This is a readability cleanup only: behaviour, the saved record and the returned value must not change.

Right now the method awaits FacturaAnulacion and deserializes the string it gets back into a FormatoRetornoRespone held in `m`. If that is non-null, it pretty-prints it, builds an E_Invoice with CustomerName "Retorno", fills serie, numero and Error from the factura part, inserts the row and returns the object. If it is null, the generic error result with ErrorCodigo 1 comes back instead. The only problem is the one-letter name. It sits next to `e` and `jsonForPrint` and gets used six times. I'm renaming it to `reply`, which matches the existing comment about the reply deserializing. `response` would also be natural, but it is already taken by the raw string, so it isn't an option.

This is a pure local rename, so no other file is touched and no logic changes. I'm deliberately leaving the null check, the `?? ""` fallbacks and the unguarded `reply.factura` access exactly as they are. The behaviour should stay identical, so a test would only need to confirm that a valid reply still produces the "Retorno" row and is returned unchanged, and that a "null" reply still gives the ErrorCodigo 1 result.